The menu manager still calls the old fade module, but the low-level library has merged fades into a transition module. Loading a menu must keep waiting for any running fade and must still fade in from black once the menu becomes interactive.

Today, in the LOADING state, the menu manager calls UpdateLoading on the current menu each frame. It waits until that menu reports Loaded and CLASS_MOD_FADE.m_fadeIsFading is false. Only then does it set cursor visibility and relative mouse mode, call Initialize, switch to IN_MENU and start a 30-unit fade-in through CLASS_MOD_FADE.Mod_FadeStartFadeIn. The library now exposes this through CLASS_MOD_TRANSITION instead. Its fading flag keeps the same name, and the fade-in variant names its colour: Mod_FadeStartFadeInBlack.

The plan is to repoint the two references and keep the gating logic and the 30-unit duration unchanged. Nothing else in the state should move. The logo and world code make the same switch, and the world code also needs its bare fade-outs changed to the explicit black variant. I am assuming that fading in from black is what the old unnamed fade-in did; that still needs a check. A test should show the menu stays in LOADING while a transition is active and becomes interactive right after the transition ends.